On platform P3, when a dynamic-values (status) job is in work and a waiting noise, signal strength or envelope curve job should get priority, releasing the status job ends the device connection. The status job should step aside without dropping the connection, so the waiting job can run.

Today, when the job manager is in jobSelected, the current job is a dynamicValues job in the inWork state, and the platform is "P3", the code walks jobs.Items. The first job that is not canceled and is waiting gets NextStartTime set to 0, and then jobs.CurrentJob.PrepareToRelease() is called. Releasing the status job tears down the connection, so the waiting job that was meant to take over probably loses the link it needs.

I will replace the release with jobs.PauseRequest(), asking the manager to pause rather than release the current job. Keeping PrepareToRelease and then reconnecting would cost a full reconnect on every handover. I still need to check what PauseRequest does when the manager is in jobSelected, and whether the paused status job resumes once the waiting job finishes. The loop stays as it is, breaking after the first waiting job, and I will update the comment to match. A test should confirm that on P3 the connection stays open, the waiting job starts, and the status job comes back afterwards.